The handlers for closing the product search window (produitshowView) in cdeviswindowView and two other views are named Crrr_Closed and Crrr_Closing. The names say nothing about what they handle, which makes the wiring hard to read. Rename them so they describe the window they react to.

In cdeviswindowView, the code that opens produitshowView subscribes Crrr_Closed to the window's Closed event, and further down there is a Crrr_Closing method that takes a CancelEventArgs. The prefix "Crrr" is unclear, so a reader has to trace the subscription to find out which window each handler belongs to. Two other views in Galvalia.Views use the same subscribe-and-handle pattern with their own Crrr_Closed, so I will rename those too to keep the naming the same across views. I am choosing Produitshow_Closed and Produitshow_Closing because they match the window type.

This is a rename only. The handler bodies and signatures stay the same. Each subscription has to change together with its declaration, or the build fails. Crrr_Closing is not subscribed anywhere near the search code, so I still need to search for every place it is wired up, including any XAML, before renaming it. No behaviour changes, so no new test is needed. Checking that the build succeeds and that closing the product search window still runs the handler is enough.